Payload Serialize methods return the index after the last byte written, not the number of bytes written. A MAVLink v2 frame builder needs that length to size the payload, trim trailing zero bytes and compute the CRC. Serialize should report the count of bytes it wrote. The stray Common.Mavlink.Payload import should also go.

Today this payload's Serialize walks through its fields, advances index after each write, and returns index. Its own comment calls that value index + 56. A v2 encoder that serializes at the payload's start offset in the frame reads that return as the payload length. It then gets 56 plus the offset, which breaks trailing-zero trimming, the length byte and the CRC. I'll make Serialize return GetMaxByteSize(), which the comment says is 56 bytes. That keeps the value tied to the layout and doesn't rely on start index subtraction. I'll also fix the returns doc.

Other payloads need the same contract. The HIL controls one reports 44 from GetMaxByteSize even though it writes 42, so its size has to be corrected. Callers that chained on the old returned index probably need a look. A test should serialize at a nonzero offset and check that the result is 56 regardless of the offset. The unused Common.Mavlink.Payload using also goes.